The modify-order screen no longer compiles: the lot-size lookup on the data cache now takes a second argument, and this screen still calls it with only the instrument. Amount limits and the modify action should keep scaling between units and lots as before.

In the modify-order screen, lot size is read twice. The first read sets up the amount control: minimum, maximum and step come from the data cache in lots and are scaled to units when lots are off. The second read is in ModifyOrderButton, where the entered amount is divided back into lots when !lots. Both calls use getLotSize(requestID) with one argument. The data cache method now takes a second parameter, and the order panel has already switched its calls to getLotSize(Symbol.Name, null). I'll pass null here the same way. That probably keeps the old lookup by instrument alone, but I still need to check how the cache treats null before relying on that.

A test should confirm the existing example still holds. With lots off, min 1, step 1 and lot size 100 should show as 100 and 100. Modifying an order with 250 units at that lot size should send 2.5 lots.